The boring class's layer collection is exposed as `MyLayers`, a name that reads like a local variable and clashes with the rest of the API. Callers in the import modules and the deep calculator should reach it under a plainer `Layers` name so the code reads consistently, with no change in behaviour.

In the FHWA database import, when the default boring is set up, a default layer is added if needed. Then layer 1 gets its LayerIndx, its EL set to the ground elevation, an OCR of 1.0 and a Ko of 0.5, all through `defaultBoring.MyLayers`. The member on `BoringHelpers.Boring` is being renamed to `Layers`, and every access here has to follow or the module stops compiling. I'm making a pure rename rather than keeping `MyLayers` as an alias, because an alias would leave two names for the same list. The duplicated `LayerIndx = 1` assignment is odd but harmless, and I'm leaving it as it is so this stays a rename only.

Other call sites need the same edit: the Dingo import's RemoveAt, Add, Count and For Each over the layers, the FHWA boring-normalisation loop, and the deep calculator's per-layer soil lookups. Anything else that touches `MyLayers` still needs a search to find it. No behaviour should change. A test should confirm that an imported FHWA project's default boring still has layer 1 at the ground elevation with OCR 1.0 and Ko 0.5.